The method that builds each installed-DLC list entry uses meaningless local names like text, text2, array and v, so readers cannot see what each value holds. It needs descriptive names for readability, and the label shown to users must stay exactly the same.

The method takes the asset at itemIndex from GetInstalledDlcs(). It localizes "UI.DLCName_" plus the asset name. It splits FileName on '_' and takes the last piece. Then it joins the localized name and that piece with a space and passes the result to CreateTextfield along with itemIndex.ToString(). The logic is fine. Only the names hide the intent. I will rename text to dlcName, array to fileNameParts, v to fileNameSuffix and text2 to label. These match what the existing comment already describes, so the comment stays accurate.

This is a pure rename, so behavior must not move. The split and indexing stay as they are. A file name with no underscore still yields the whole name, and a trailing underscore still yields an empty suffix. I leave those edge cases alone and do not restructure anything else. A test should pin the label for "pack_a_v3" as the localized name followed by " v3", and a name with no underscore should be appended whole.